The gear help entry in the weapon list describes each item's base effect at Silver rarity. That does not match the lowest tier a player actually gets. The base line should show the Common value, so players read the starting strength correctly. The Legendary line below it stays as it is.

For each gear entry in the help panel, the code builds a two-line description. The first line is GearCatalog.Effect(gear, Rarity.Silver). The second is wrapped in the Legendary hex colour and shows the Legendary value from FormatValue together with the gearLegend text. The nearby comment says the base effect "uses Silver rarity". The rarity ladder appears to be shifting, since another component now enables itself only from Rare rather than Uncommon. Given that, the true starting point is Common, and quoting Silver overstates the baseline.

I only need to change the rarity passed to Effect for the base line. The Legendary line, its colour and its gearLegend key stay untouched. The comment above still names Silver, so it should be updated to say Common. It is probably worth checking whether other help or tooltip code still hardcodes Silver as the baseline. A UI check should confirm that a known item's first line shows its Common figure and that the Legendary line is unchanged.